The hero upgrade detail screen shows the wrong current level. The "LV.x / max" label shows the max level as the current value whenever the hero is below its cap. The current value should be the hero's real level, never above the max, so players can see their progress.

In the hero upgrade detail view, the label reads "LV." + lev + " / " + maxLev. Here maxLev comes from hero_base.LevelInfo.MaxLevel, and lev is currently Mathf.Max(maxLev, hero_base.LevelInfo.Level). Any hero below the cap therefore shows maxLev / maxLev, as if fully levelled. The comment says the same thing, so the logic runs as written but the intent is wrong. What we want is a clamp, and that is Mathf.Min: show the real level, capped at the max.

I'm switching Max to Min and rewording the comment to say "smaller." I'm not dropping the clamp and printing Level directly. If Level ever goes above MaxLevel, for example after an upgrade-level change lowers the cap, the label would read something like "LV.12 / 10"; Min keeps it at "10 / 10". A test should cover three cases: a level below the cap shows the real level, a level equal to the cap shows it unchanged, and a level above the cap shows the cap.